Singleton managers are reached in two ways across the codebase. Some call sites spell out SingletonMonoBehaviour<EventSystem>.Instance or SingletonMonoBehaviour<EffectManager>.Instance, while others already use EventSystem.Instance and EffectManager.Instance. The skill code should use the shorter form consistently, with no change in behaviour, so it is easier to read and search.

In this skill class, the hit handler and the attack coroutine send OnShowSkillMarking and OnSkillAttack through SingletonMonoBehaviour<EventSystem>.Instance. They detach the marking effect through SingletonMonoBehaviour<EffectManager>.Instance. Yet the attach call in the hit handler already goes through SingletonMonoBehaviour<Effect.EffectManager>.Instance, and other code such as the mission popup calls Effect.EffectManager.Instance directly. So the managers probably expose a static Instance that resolves to the same object, and the generic spelling is only noise. I'm changing the EventSystem sends and the EffectManager detach to EventSystem.Instance and EffectManager.Instance. The same cleanup applies to the sibling skill class, the game context (MyInfo, AsyncSceneLoader, EffectManager), BgmManager and the mission popup.

I still need to confirm that EventSystem here resolves to the project's own type and not UnityEngine.EventSystems.EventSystem, which has no matching SendMessage overload. Otherwise the shorter name could bind to the wrong type or fail to compile. Ordering stays the same: detach, delay, base attack, OnSkillAttack message, delay, Explosion. A test should check that the message and effect calls still reach the same instances.